Across the MariaDB DAO classes, query and execute methods store Dapper's result in a throwaway local such as results or rowCount and only return it on the next line. This adds noise to many small data-access methods. The aim is for these methods to return the call directly, with no change in behaviour or return types, so the DAOs read more cleanly and consistently.

In this DAO the select methods build a query with a StringBuilder, call Connection.Query<OrdererToRoundSettingDBEntity>, optionally with an anonymous parameters object carrying OrdererCode, assign the result to results, and return it. The insert and delete methods assign Connection.Execute to rowCount and return it. Neither local is ever inspected, logged, or transformed, so it is pure ceremony. The sibling DAOs follow the same pattern, some with a trailing ToList or ToArray, and I want them all made consistent.

I will return the expression directly. I will keep each call exactly as it is: no ToList added where there wasn't one, because the untouched method bodies already return whatever Query returns. Adding materialization would not change when the query runs, since Dapper's Query buffers by default, but it would add a second copy, which is not cleanup. The SQL text, parameter objects, and XML doc comments stay untouched. Because this only inlines a variable, the existing tests should still pass unchanged. Any check worth keeping would assert that the Execute methods still report the row count and that the queries still map RoundSettingCode and OrdererCode correctly.